The duel matchup view builds the opponent's title with an explicit integer cast on the level. Similar casts sit in other UI modules. They clutter the code, and a forced cast could hide a type mismatch if the field changes. The title text should stay exactly as it is today.

When the duel view opens, it reads `JobDuelMode.Instance.MyVsData` and fills the `grid/1/lab_title` label. It does this with `RoleRebornMode.Instance.GetRebornAndLv((int)vs.lvl)`, followed by the name. The cast adds nothing if `lvl` already converts implicitly to the parameter type. Worse, if the message field later becomes a wider or signed type, an explicit cast would quietly truncate it instead of failing to build. So I want to drop the cast and let the compiler check the conversion.

I still need to confirm the declared type of `lvl` on `JobDuelMyVsMsg_102_15` and check whether `GetRebornAndLv` has any other overloads. Removing the cast must not make the compiler pick a different overload. The same cleanup goes with it in the invest plan toggles, the login award sign list indexing, and the duel score handler's code comparisons. A quick check should show that the title label displays the same reborn-and-level string as before for a sample opponent.